Tapping a dungeon bar in the challenge dungeon main menu is handled as a plain bar refresh instead of a selection, so picking an entry does not run the selection logic. Selecting a bar should run that menu's proper selection handling, so the player's choice actually takes effect.

Each bar in ChallengeDungeonMainMenuWindow gets an event receiver through SetEventReceiver(this.gameObject, SELECT_METHOD_NAME), and SELECT_METHOD_NAME currently holds nameof(UpdateBar). The bar probably invokes that method by name on this window when it is tapped, so a tap only refreshes bar visuals rather than doing what a selection should do. The fix is to point SELECT_METHOD_NAME at nameof(SelectExec). Keeping nameof rather than a literal string means a rename still fails at compile time. I'll also correct the comment above the SetEventReceiver call so it names the new method.

Because the receiver is called by name, I still need to check SelectExec's parameter list against what the bar passes when it fires, or the call may quietly fail. UpdateBar needs a look for any other callers that depended on it running on tap. A test should tap a bar and confirm SelectExec runs exactly once with that bar.